Two things are wrong at the end and start of rounds. Every round starts heading up, even when the player last steered another way or avatar 8's play animation flew another way, so a tournament begun with a right move should start heading right. Also, after a round the next rewarded video offer should be ready on the title screen, so players can watch a second video.

When a round resets, Player sets both Direction and NextDirection to Vector2.up. That throws away the last steer, including the UIMoveRight pressed before UIStartTournament, which already plays PlayAvatorAnimRight. I will seed Direction from NextDirection rather than adding a separate direction for the animation, because the steering already lives there. I still need to check that NextDirection starts as up on a fresh player so the default stays the same. Once rounds can start in any direction, Session.DieOnOwnTail can no longer hard-code turns around StartPosition. It will wait until the player has taken two steps (capped at 20000 frames, and only while alive), then turn relative to Local.Direction. The avatar test sends DisableAfter before ExtStartGame and runs Frames(10). It then checks that Direction is Vector2.right and that MapPosition.X is StartPosition.X + 1.

For ads, the fake RewardBasedVideoAd needs a frame in which to finish loading. Host.Frames will call LoadPending at the start of each frame, so a load requested in one frame completes in the next, roughly like real async loading. Whether the game asks for the next video at round end still needs a look. The test plays a round, returns to the title, asserts VideoAds is shown, plays again, and counts exactly two "[ads] rewarded video" lines.